The viewer-prefab builder lives in the HUD builder, yet the mastery panel reaches into the HUD to use it. It should sit in one shared screen-building place. Separately, building the chest UI should stop creating off-screen pointers as a hidden side effect.

Today Hud.Viewer<T> creates a prefab with a RectTransform and a T. If a data field name such as "talent" is given, it looks up that field's type with GetField and sets a placeholder "unset" prefab component into it. It then calls RunScene.Wire so the viewer's UI parts get filled, and sets the field back to null so it stays empty until run time. The buff panel in the HUD uses it, and so does the mastery panel, which calls Hud.Viewer for both its mastery and talent viewer prefabs. That is an odd dependency, since the helper is general screen-building code. I'll route every caller through a generic Screens.Prefab with the same (name, optional data) shape and delete the HUD copy rather than keep a forwarding wrapper. The behaviour must stay the same: when data is null, nothing is set. A wrong field name still throws, since GetField returns null and FieldType is then read from it.

BuildChestUi currently calls World.Pointers() before building the chest screen, so anything that builds the chest gets pointers as a side effect. I'll take that call out and update the doc comment to say chests add pointers through World.Pointers. ChestOpensDropsAndConfirmGivesThem then has to call World.Pointers() itself before BuildChestUi. Other callers of BuildChestUi probably need a look too. Tests should confirm that built viewer prefabs are wired and keep their data field null, and that the chest test still passes.